Downloads started through a link URL don't behave correctly. Once a download finishes without error, its file is deleted anyway. The final check then looks for the display name in the process's current directory instead of where the file was saved, so a good download can be reported as missing.

Successful downloads should stay on disk and be reported as present. Partial files from failed downloads should still be cleaned up.

Separately, the area list should expose each item's Id as its selected value.

When a download completes, the handler removes the entry from `_activeDownloads`, disposes the client and then deletes `ad.LocalPath` whenever the file exists. It does this regardless of outcome, so a file that arrived intact is thrown away. On top of that, `_downloadedFiles` records `fileName`, the display name, and the final check calls `File.Exists` on the last entry. That resolves relative to the current directory, not the folder the file was written to, so the result is wrong either way.

The fix is to delete only when `e.Error` is non-null, which still clears the half-written file after a failure. I'll also record `localPath` in `_downloadedFiles` instead of the display name, so the existence check points at the real file, and update both comments to say the list holds local paths. The entry is still added only after `DownloadFileAsync` returns, so a download that throws on start is never listed. I'll still check whether anything else reads `_downloadedFiles` expecting display names.

While in this file, I'll set `lstArea.ValueMember = "Id"` before assigning `DataSource`, so the selected value is the item's Id rather than the whole object. The source items probably expose `Id`.

Tests should pin down three things: a successful download leaves its file in place and the exists check is true; an errored download's file is removed; and the area list's selected value is the Id.